A new test needs a fake instrument that answers after a 20 ms delay. The Python pseudo-terminal fake currently lives inline in ChecksumPoll_TimedOutAfter20Calculating. Copying it would duplicate fragile quoting, so one fake should be shared, where each test supplies only the reply.

Right now ChecksumPoll_TimedOutAfter20Calculating builds its own Python script inline. The script opens a pseudo-terminal, sets it raw and prints the tty name. It then loops reading the master, and for each 5-byte frame it writes bytes([b[1],0,0,b[1]]). The script is started through python3 -c with the script wrapped in double quotes. The new two-tab concurrency test needs the same fake with a different reply: a checksummed echo behind time.sleep(0.02). So I'm moving the launcher into the test driver as StartFake, which takes the reply expression as a string and splices it into os.write(m, ...). time is imported so a reply can sleep.

This test then just calls Driver.StartFake("bytes([b[1],0,0,b[1]])"). It keeps the same reply and still reads the port name from the first stdout line. Its try/finally stays in place, restoring the port and killing the process. Whatever reply gets passed must avoid double quotes, or it breaks the shell quoting. The test's assertions stay unchanged. What matters is that it behaves exactly as before.